The shake code in Game.Gameplay has names that misstate what they do. The public static helper that returns a random point on a circle of the given radius is named as if it always used the unit circle, and a comment apologises for that. In the interpolation branch, the index that picks the first of two blended spiral points is called a "ceiling", yet it is the lower index. These names mislead anyone reading or calling this code. Both should be renamed to say what they mean, with no change in behaviour.

The helper RandomPointOnUnitCircle takes a radius argument. It picks a random radian in the range 0 to 2π and returns a point at that radius. The spiral setup calls it with radiusOffset plus a step that grows with each point, so almost no call uses the unit circle. A comment inside the helper already admits that the name is wrong. Rather than keep the comment and the wrong name, I'll rename the helper to RandomPointOnCircle, fix its summary to mention the given radius, and delete the apology comment. The method is public static, so other code may call it. I still need to search the project and update every call site along with this one.

In the blending branch, lerpCeiling is the truncated value of Shake * (randomPoints.Length - 1). Because it comes from truncation it is the floor, and it is blended toward the point at index + 1. I'll call it lowerIndex. The bounds check stays exactly as it is: when lowerIndex + 1 is not less than randomPoints.Length, the code uses the last point without blending. scaledTime is still the fractional remainder.

This is a rename only, so behaviour must not change. Existing tests, if any, should keep passing. A test could check two things at fixed seeds. First, the distance from the centre of the returned point equals the radius passed in. Second, with Shake 1 the pivot lands exactly on the last spiral point.